A few local variable names in the language manager are misleading or misspelled. In the routine that refreshes language files, the array holding each fetched version entry is called `newlLangInfo`, which has a stray "l". In the Hindi text fixer, the character being moved is stored in a variable called `favorite`, which says nothing about what it is. Both make the code harder to read and search. The wanted outcome is names that match their meaning, with behaviour left exactly as it is. Similar naming cleanups are being made in other scripts at the same time.

The update routine splits `newLangVersions` into lines and splits each line on commas into `newlLangInfo`. Field 0 is the language name. It is used to build the download URL, to check `IsInLangsFolder`, to build the write path, and in the "Invalid language name" log. Field 1 is parsed as `newVer` and compared with `oldVer`. The extra "l" in the name is clearly a typo. It also sits right next to `langInfo`, the array built from the locally stored versions, so a reader can easily mix the two up. I'm renaming it to `newLangInfo` so it pairs clearly with `langInfo`.

`HindiFixer` splits the text into words. For each word that contains U+093F, which is the Devanagari vowel sign i, it swaps that character with the letter before it. The loop starts at index 1, so the sign is never moved when it is the first character. The name `favorite` tells the reader nothing about why this character is special. `iSign` names the vowel sign directly, which is the whole point of the swap. I'm keeping it as a `char` local rather than making it a class-level constant: it is used only inside this method, and this should stay a pure rename with no change in structure or behaviour.

Every use of each name is inside its own method, so the rename stays within this file. The comparisons, indices, URL and path building, and log text all stay the same. The renamed locals are new to their scopes, so I still need to check that nothing else in those scopes already uses `newLangInfo` or `iSign`. No tests are needed for the logic, because nothing changes at runtime. A build check that the project compiles is enough. If tests for `HindiFixer` exist, they should keep passing unchanged, including the case where the sign is the first character of a word. The same kind of cleanup is happening in the letter grid and deformation scripts.